When the INSERT statement cannot be built, the Add methods in the data-layer classes still run the identity query, and an entity with no insertable columns makes building that statement throw. A failed build should return 0 cleanly, with no exception and no query sent.

Both Add overloads call GetInsertPart, and if it returns false they only set indent to 0. They then fall through, append " SELECT SCOPE_IDENTITY()" to whatever sql holds, and execute it. So a failed build still reaches the database with an empty or partial statement. The fix is to return indent right there in both overloads, so the caller gets 0 and nothing runs. Inside GetInsertPart, paraStr and valueStr lose their trailing comma through Substring(0, LastIndexOf(",")). When no column was appended, LastIndexOf gives -1 and Substring throws before the myDPList.Count > 0 check can report failure.

I could guard the index, but TrimEnd(',') is shorter. A string with no comma passes through unchanged, and an empty one stays empty. That lets the count check, which probably drives the false return, decide the outcome. TrimEnd strips every trailing comma, not just one. That is harmless here because each piece ends in exactly one comma.

The same pattern appears in sibling classes such as ExamSubject, FlowClassStudent, QuestionsRule, QuestionBank and others, so they need the same edit. Their comments describing the old fall-through or throw also need updating. Tests should check two things. An entity whose only pair is the ID must not throw inside GetInsertPart. When GetInsertPart fails, Add must return 0 without executing anything.